Several data-layer operations lose data or report success when they should not. SetServerInfo returns true with error code 0 even when the "NLEInfo" register row is missing, so the server settings are silently not stored. Converting a Code to its DTO and back drops the order, report, shift and UPD fields. The tests should pin down the intended behaviour: a missing row gives false with error code 1; a code survives the round trip intact; saving a list of partners where one already exists reports failure but still stores the others; an empty Order shows "Статус не определен".

Today SetServerInfo and its clearing counterpart call SetRegisterValueByName("NLEInfo", …) and ignore both its bool result and its error. A missing row therefore still yields true and ErrorCode 0, and the caller cannot tell that nothing was saved. CodeDto.FromModel does not copy PrintReportId, ShiftNumber or CodeNumberInShift. ToModelList copies only Gtin, the two code fields, the parent, status, type and weight, so OrderId, the report ids, UpdId, the shift data and PrintedTimestamp come back null. Anything that round-trips codes through DTOs loses that information.

The services are being fixed to check the inner result and to return a NetworkError with ErrorCode 1 and the inner message. The DTO mapping is being made symmetric in both directions. Alongside that, the partner service contexts move to `using var`, so contexts get disposed. I extend the existing tests instead of writing new ones, because the fixtures already set up the register and partner data. For the register case I delete the "NLEInfo" row through a fresh CsmDatabaseContext after the earlier assertions, then call SetServerInfo and expect false and ErrorCode 1. Checking the code alone is enough; the message text probably comes from the inner call, so I do not pin it.

For partners, "p2" is already saved when I call SavePartners with "p2" and "p3". I expect false and an error other than "Success", and a stored count of 2, which means "p3" was still written. How SavePartners handles a per-item failure today still needs a look. For codes, I round-trip one Code with OrderId, PrintReportId, ShiftNumber, CodeNumberInShift and UpdId set and compare all five values together. I also check that a default Order reports "Статус не определен" as its StatusName, which guards the unknown-status fallback.